The real-name verification log line writes the HTTP status code through a hashing call whose purpose is hard to see, so readers need a comment to learn that it prints the numeric code. The status should be logged plainly as its number, such as 403, in a way that reads clearly without explanation.

Today the logging call in the real-name verification request builds its message with `ret.StatusCode.GetHashCode()`. For an enum this does return the underlying integer, so the log already shows 403 for Forbidden. The trouble is that this relies on a runtime detail and hides the intent, which is why a comment was needed to explain it. An explicit `(int)ret.StatusCode` says directly that we want the numeric value. The comment can then shrink to a single line noting that the status is logged as its number. The rest of the message stays as it is: request id, error code, error message and content.

Output should be the same for every status. The `HttpStatusCode` enum is int-backed, so the cast cannot fail, and unknown codes still print as their numbers. The sibling face-verification code is getting similar cleanup of its log and exception strings. A quick check or test should confirm that a 403 response still logs "403".